In the mark editing control, dragging a line across a selected shape to find where it crosses that shape's outline (the left and right "拉线" intersection search) can fail. The search walks every point of every sub-path of the selected locus and pairs each point with the next one to form a segment. At the last point there is no next one, so it probably reads past the end of the point list and throws an index-out-of-range error. The search should test only real consecutive segments, so that drag editing completes without crashing.

When the user drags a line, the control searches for intersections between the dragged segment and the outline of the selected piece, `curFileData.LocusList[m_ChoosedPieceNum[0].LocusIndex]`. The outer loop runs over each sub-path `PosList[i_posSouce]`. The inner loop runs `j_posSouce` from 0 while it is less than that sub-path's `PosList.Count`. For each step it calls `segment_segment` with the dragged segment as the first pair, for example `PosList[j_posPosDrag - 1]` to `PosList[j_posPosDrag]`, and a segment of the source outline as the second pair. The source segment is almost certainly built from `j_posSouce` and `j_posSouce + 1`, since the dragged segment on the same call is built from an index and its neighbour. With the bound at `Count`, the last iteration asks for a point one past the end, and the list access throws.

The fix is to stop the inner loop one step earlier by bounding it at `Count - 1`. Then every iteration names two points that exist, and every consecutive pair of points is still visited exactly once. I prefer this to adding a guard inside the loop body or catching the exception. The loop exists only to enumerate segments, and segments number one fewer than points. Writing the bound that way states the intent plainly. It also keeps the `segment_segment` call unchanged.

The same inner loop appears in four places, and all four need the same bound. Two are the left-intersection searches marked `//查询拉线左交点`, in two different branches. One is the right-intersection search that uses `j_posPosDragRest` and runs after `rightPoint` is reset. The last is the branch that uses `j_posDrag_Left`. The outer loop over sub-paths is correct as it is, because it only indexes `PosList[i_posSouce]`. I should also scan the rest of the file, and probably other files, for loops of the same shape over point lists that build segments from `j` and `j + 1`.

Edge cases: a sub-path with a single point gives a bound of 0, and one with no points gives a bound of -1. In both cases the loop simply does not run, which is correct because neither contains a segment. One thing needs a look. For closed outlines, I have to check whether the point list repeats the first point at the end. If it does not, the closing segment from the last point back to the first is not tested by this loop, either before or after the fix. If that segment matters for these intersections, it needs separate handling. I will not change that behaviour here without checking how closed paths are stored.

A test should create a selected locus whose sub-paths have several points. It should drag a line across it so that the left-intersection, right-intersection and `j_posDrag_Left` code paths all run, and check that no exception is raised. It should also check that the intersection found on the last real segment of a sub-path, the one ending at the final point, is still reported. That proves the tighter bound drops no valid segment. A sub-path with one point should also be included, to confirm it is skipped cleanly.